In NmHotspot, the code that builds the NetworkManager connection settings names the "connection" settings dictionary handle `c`. Its sibling handles, such as `wifi`, have descriptive names. The single letter is hard to follow in dense D-Bus writer code. It should read as clearly as the other sections, with no change in behaviour.

The method writes a nested D-Bus dictionary. An outer dictionary, `all`, holds per-setting sub-dictionaries. The "connection" section gets its start handle in a local called `c`, which is later passed to `WriteDictionaryEnd`. The following "802-11-wireless" section uses `wifi`, so `c` is the odd one out. In code made of long runs of WriteDictionaryEntryStart/WriteString calls, matching each start to its end by name matters. A mismatched end handle would quietly produce malformed settings.

I'll rename `c` to `connection`, which matches the setting key it represents and the naming of `wifi`. It is a local rename, with only the start and end uses to update. I need to check the rest of the method for any other use of `c` or an existing `connection` local that would clash. The written bytes don't change, so existing tests that build the hotspot settings should still pass, and no new test is needed.